Two problems show up in the economic-bid checks for measure items. First, when several bidders are checked in one run, every bidder after the first is compared against the first bidder's measure-item list, so their errors are wrong or missing. Each bidder must be checked against its own items. Second, the two fallback price lookups (the ceiling composite price and the bidder's composite total price) fail on Oracle databases because the queries are written with a SQL Server schema prefix. They should run on both SQL Server and Oracle.

In CheckItem, lstTBs is loaded from PingBiao_TB_MeasureItem for the given BiaoDuanGuid and DanWeiGuid only while it is null, and it then stays on the instance. The comment says so. lstZBs, the tender-side list, is keyed by BiaoDuanGuid only, so caching it is reasonable. lstTBs is keyed by DanWeiGuid as well, and the method is clearly called once per bidder, since the error table is rebuilt each time with BeginInsert. As a result, the second and later bidders reuse the first bidder's list. That is the bug.

The direct fix is to reload lstTBs on every call. Another option is to keep the list cached but remember which DanWeiGuid it belongs to and reload when that changes. That only saves work if the same bidder is checked twice in a row, which the per-bidder flow makes unlikely, so an unconditional reload is simpler and clearly correct. I leave the lstZBs caching as it is.

The second issue is in the fallback lookups. They query dbo.PingBiao_ZB_MaxZongHePrice and dbo.PingBiao_TB_MeasureItem with a hardcoded "dbo." prefix, which does not resolve on Oracle. The class already has IsOracle(), so I add the prefix only when the database is not Oracle. I keep the rest of each query the same: the same columns, the same SqlText quoting, and the same "empty string means no value" handling. Unquoted identifiers on Oracle are case-insensitive, so the table names should resolve there. Other queries in the file may also hardcode "dbo." and still need a look; I am only changing these two.

A test should run CheckItem for two bidders with different measure items on one instance and confirm that the second bidder's errors come from its own data. A second test should run both fallback paths against Oracle and confirm that the prices come back and the adjustments are applied, while SQL Server results stay unchanged.